The test scenes leave every prop at the world origin, so objects that sit apart in the real game overlap in tests. Interactions and anything position-based can then behave in ways the real scene never would. Props should stand in distinct, plausible places so tests exercise realistic layouts.

In this scene builder, "showerr" is created with Prop("showerr", true, false) and left where Prop puts it, which is probably the origin. Neighbouring builders are getting the same fix. Draggables made by the Draggable helpers now start at y = -2, below the colliders they are taken to. Cane stalks are spread along x at y = -1, the "shower" sits at (0, 2, 0), and the milk bottles are spaced along x. With everything stacked at one point, a drag or click can land on the wrong object. A movement toward a target also travels no distance, so a test cannot distinguish "arrived" from "never moved". I am moving "showerr" to (3, 1, 0) so it is apart from the draggables and the other props.

I could instead make the drag and click helpers pick targets by name and ignore geometry. That would hide exactly the overlap bugs the real scenes can have, so I am giving the props believable positions instead. It is probably worth checking whether "showerr" takes part in any drag or animation whose endpoints now shift. Tests should pin down that dragging to a collider reaches that collider and not an overlapping one, and that objects actually travel from their starting point.